The generated combo-list classes in MFC400S.ER2_0_2 (the validity, enabled and read-only item lists, among others) still implement the combo-member interface from Components.Contract. The HMI side now works with IStandardComboMember<T> from HMI.Core.ContractGeneration, so these lists cannot be handed to code that expects that interface, and the project no longer fits together cleanly. Each generated item and its typed argument should be exposed through the HMI.Core.ContractGeneration interface. Each file should also stop importing the HMI.Core.TextId namespace, which it does not need. Value, name, help and extra information must behave exactly as before.

Today FreqOutBSimfmtInfValid_Item<T> declares Components.Contract.IStandardComboMember<T> as its base interface. It implements Value, Name, Help and ExtraInformation explicitly against that interface, and each value is fetched through dataGetter and cached. The matching FreqOutBSimfmtInfValid_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument and also declares HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Its explicit ValueAsCombo and AllValues members are typed against the same Components.Contract interface. Code that asks for an IComboTypedArgument parameterised with the HMI.Core.ContractGeneration interface therefore never matches these classes.

What is needed is to retarget the whole file to HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base interface of the item, the second interface of the typed argument, and every explicit member name: ValueAsCombo, AllValues, Value, Name, Help and ExtraInformation. An explicit implementation must name exactly the interface the class declares. If I change only one of them, the compiler reports both an unimplemented member and a stray explicit implementation. So the changes in this file have to land together. The getter bodies stay as they are, and so does the caching through dataGetter.

I keep writing the name fully qualified instead of shortening it to IStandardComboMember<T>. The file imports both Components.Contract and HMI.Core.ContractGeneration. If both namespaces define a type with that name, probably the case while the old contract still exists, the short form is ambiguous and will not compile. The file already qualifies most other types, so full names also keep the style consistent. I leave the Components.Contract import alone because other types in the file may still come from it. Dropping it is a separate question I would check before touching it. The HMI.Core.TextId import is different. Nothing in this file seems to use it, so I remove it, after confirming that no identifier here still resolves through it.

The same retargeting has to happen in the sibling generated files. These include the enabled list, the CurrentOutBSimReadOnly list, and the FmtInfgdc_42490_32 list, which uses short HMI.Core names and needs a TextResources import for the text-resource types. Most likely the generator template itself should emit the new interface, or the next regeneration will bring the old one back. That template still needs a look. I also need to search for callers that cast to, or request, IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. Those checks quietly stop matching once the classes no longer implement that interface.

On edge cases, AllValues returns a sequence of the concrete item type. Exposing it as IEnumerable of the interface relies on IEnumerable covariance, which holds because the item is a class. The ValueAsCombo setter in the typed argument probably casts the incoming interface back to the concrete item. A member from another list fails that cast, as the FmtInfgdc sibling notes, while null passes through. The retargeting does not change either behaviour, and I do not want to change it here.

A test should check that FreqOutBSimfmtInfValid_Item<T> can be assigned to HMI.Core.ContractGeneration.IStandardComboMember<T>. It should also check that the typed argument can be used as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Read through that interface, Value, Name, Help and ExtraInformation should return what dataGetter supplies for the id. ValueAsCombo should round-trip a member of the same list, and AllValues should enumerate every value passed to the constructor in order. A compile-level check that no generated file still references the Components.Contract combo interface would catch misses in the siblings.